The template list that holds the text of each saved SMS template is called `sablonx`, both in the main form and as the parameter of `SablonlariAl`. The name says nothing about what the list holds, and it sits next to several other unclear names. We want descriptive names so the code is easier to follow. Loading, selecting, editing and downloading templates must keep working as they do now.

`SablonlariAl` takes a `List<string>` parameter, `_sablonx`, plus the combo box, the list box and the `Cekim` flag. It then fills all three controls in parallel from the `sablonismi` and `sablon` columns. It does this in two places in the method, probably the download path and the local path. The list stores only the `sablon` column, which is the template content, and the list box and combo box hold the names. I'm renaming the parameter to `_sablonIcerikleri` so it matches the form field `sablonIcerikleri`. The method's behaviour stays exactly the same: same clear-then-fill order, same columns, same index alignment between the list and `LBsablonlar`. That alignment matters because `LBsablonlar_SelectedIndexChanged` indexes the list by the list box's selected index.

This is part of a wider cleanup of vague names in the main form. It also covers `kay_`, `butoneneabled`, `barStaticItem1`, the misspelled `firsdate`, and handlers still named `gridView1_*`. Every caller of `SablonlariAl` has to pass the renamed field. The UI tests read the private field by reflection through `Al<List<string>>("sablonx")`, so those string lookups also have to change to "sablonIcerikleri", or they will fail at runtime rather than at compile time. The designer wiring for the renamed handlers and timer probably needs the same care. The existing tests should keep passing: the selected template's content matches the list entry, overwrite and edit update the right index, and re-downloading replaces the local content.